At startup the Apply button comes up enabled even though the user has changed nothing. It should be disabled once the tabs have loaded, and turn on only when a setting is actually edited. Otherwise users think there are unsaved changes.

Right now startup calls LoadTabItemsData, which fills the models and, as a side effect, turns ApplyButtonEnable on. The code then sets ApplyButtonEnable to false. After that it rebinds each tab: for every BaseViewModel in TabViewModelItems it sets TabContent.DataContext to null and then back to the tab. This rebind probably makes the views push values back into the models, or fire change handlers, and those turn Apply on again. So the reset runs too early and gets overwritten. The fix is to move the reset after the rebinding loop, just before MainWindow is built, so it is the last thing to touch the flag.

I could instead stop the change handlers from running while binding, but that would mean guarding every view model. Moving one line is simpler. A test should check that ApplyButtonEnable is false right after startup. It should also check that editing any tab afterwards still sets it to true.